The level-two objective script has redundant calls in its objective handling. It calls ToString on values that are already strings when it sets the objective text, and it goes through .gameObject on entries that are already GameObjects before reading the DetectTriggera done flag. The code should be cleaned up to read plainly, with exactly the same behaviour in play.

L2_Script keeps Activities as GameObjects, since it calls SetActive on them directly, and Objectives_Text holds strings, since the text is assigned straight to a UI Text. When it shows the first objective at start, and again when it moves to the next undone objective, it calls ToString on a string. This just returns the same string. When it reads the done flag, it takes Activities[objectiveindex].gameObject, which on a GameObject returns itself, and then calls GetComponent<DetectTriggera>(). Neither the ToString call nor the .gameObject access changes anything. Both only add noise, and the same kind of cleanup is being made across the project.

I am dropping both redundant calls and leaving everything else alone. That includes the child index 1 lookup on CurrentObjective and the order of reading the done flag before the done activities are hidden. A missing DetectTriggera or Text still throws just as it does now. There is nothing new to test. A quick play-through of level two should show the same objective text and the same progression from one activity to the next.